The signal level meter control in JVDeviceManager does not reliably reset its timeout when a new level arrives. The level can drop back early even while updates keep coming. Each paint also allocates brushes that are never disposed, which wastes GDI resources on a control that repaints often. Each accepted level should restart the full timeout, and painting should stop leaking brush objects.

When a level from 0 through 5 comes in, the setter assigns m_timer.Interval = m_timeOutMS, and the comment beside it says the timer restarts. It then stores m_currentLevel and calls Invalidate. Writing the same value to Interval probably does not reset the countdown already running. So the timer keeps counting from its original start and fires mid-stream, and the meter clears even though fresh levels are arriving. I'll stop the timer before setting Interval and start it again afterward. That gives a full m_timeOutMS window after every accepted level, however the underlying timer type treats Interval writes. Out-of-range levels still skip the whole block, so they neither restart the timer nor change the display.

In OnPaint, every filled bar creates a new SolidBrush and never disposes it. I could wrap each one in a using block, but the colors are all standard named ones, so the cached Brushes.Green, SeaGreen, GreenYellow, Yellow and Red are simpler and allocate nothing. Those shared brushes must not be disposed. A test should check that repeated level updates inside the timeout keep the level displayed, and that the timeout still fires once updates stop.